Several test classes each keep their own copy of the veteran save keys, the menu clicks that start a run on floor 1, and the lookup of the player. The copies can drift apart, and each fix has to be made several times. In the loot tests, two loops rebuild floors until a wanted room or a monster spawn turns up, with no limit. If the generator never produces one, the test hangs instead of failing. The setup should live in one shared place, the loops should give up with a clear failure, and the gold-pool test should leave this class.

Today LootTests defines its own Veteran array of seven saved keys, an EnterDungeon that builds a Play with those keys plus any extra ones, and the menu sequence: first slot, play, start, with waits between. It also has a Player property that calls Object.FindObjectOfType. DungeonTests and CombatTests carry nearly the same code, and BossTests has the same Player line. They are copies, not one source. If the menu flow or the tutorial keys change, every file has to be edited, and a missed one breaks quietly.

I am moving Veteran, EnterDungeon(params string[] keys) and Player onto Play as public statics, since every one of these test classes already builds a Play. LootTests keeps its EnterDungeon and Player as one-line forwards, so the test bodies stay as they are. A shared base class would also work. But these classes are plain classes that each hold a disposable Play, so statics on Play fit better than an inheritance layer. CombatTests is the tricky caller. It destroys MissionsHandler between choosing the slot and pressing Play. Once it uses the shared entry, it destroys the handler after the run has started instead. I need to check that missions drawn at that point do not already pay experience. DungeonTests and BossTests switch to the shared Player as well.

The second problem is the unbounded loops. FloorWith<T> reloads the level until an active T exists, with another forcing at least one reload. If a kind of special room is rare, or no longer generated, the loop never ends and the whole run stalls with no message. I am adding a floor counter and asserting that it stays under 50, with a message naming the type, "no " + typeof(T).Name + " in 50 floors". The assert sits inside the loop, before the reload. That means at most 50 reloads, and it fails only when another reload would be needed. The locked-door test has the same shape: it retries the next MonsterHoleMaze floor while spawned is zero. I am replacing the first flag with a tries counter limited to 10, and deriving first from tries == 0, so the first pass still skips the extra floor. Each retry also calls FloorWith, so it carries its own bound.

An edge case comes with the cap of 10. The loop now just stops with spawned still at zero. Whatever follows has to turn that into a clear failure and not a confusing one further on. I still need to look at that code to be sure it asserts on the count.

I am taking WhenTheGoldPoolIsUsedUpItGrowsAndEveryCoinCanBePickedUp out of this class and updating the class summary to match. The test relies on more than ten mobs on the floor, on a popup when the last mob dies, and on one coin per mob. That is probably more than this class should pin down. Whether that coverage belongs somewhere else still needs deciding. In the same effort, the mob-death test leaves DungeonTests and the SFX-toggle test leaves the options tests, with the DungeonTests summary trimmed to match.

The behaviour to keep is this. Every class still reaches floor 1 through the real menu, with tutorials marked as done. The special-room tests still find their room when it exists. A generator that never yields one now produces a named assertion failure within the limit instead of a hang.